Compressed EMF+ paths with run-length-encoded point types render wrongly in the PDF output. Run lengths are decoded incorrectly, and when a figure is closed and the point index skips ahead, the run tracking falls out of step with the points. Compressed paths should produce the same figures as uncompressed ones.

At the moment, when a run header is decoded, runLength comes from ShiftRightByBits(6, runHeader). That reads the high bits of the header. Bit 7 is already used as the closed flag, so this is the wrong field. The count lives in the low 6 bits and should be taken with MaskLowBits(6, runHeader). With the current code each PathPoint gets a nonsense Count. On top of that, when a figure closes and the loop advances with index = index + 1 to pick up lastPoint, the compressed-run state (remaining and current) is left alone. From that point the next type is read from the wrong run.

I am not touching the general walk. I am only mirroring the bookkeeping that the main loop probably already does at that index increment. If remaining is at or below zero, I load types[index] into current and, if current is not null, set remaining to current.Count - 1. Otherwise I decrement remaining. A test should decode a compressed path whose run lengths use the low bits with bit 7 set. It should also cover a closed figure followed by another figure and check that the points and types stay aligned.